Generating the digital certificate request file fails with a null reference error whenever a client record has no CC or BCC email address. Those fields are optional, so the file should still be produced, with empty CC and BCC values where none exist.

The code builds a pipe-delimited request string for each item. It takes the client name, the current short date and "V1.0", then the destination path, then the CC address, then the BCC address, the main email address, the PAN number and the branch code. It calls Trim() directly on CEMAILADDRESSCC and CEMAILADDRESSBCC. When either one is null, Trim() throws. That aborts the loop body before WriteFileForDigital runs, so that client gets no file. CC and BCC are probably optional columns, which would explain why they come back null.

The smallest fix is to coalesce each of these to string.Empty before trimming. A missing value then becomes an empty segment between the pipes, and the number of fields and their positions stay the same. That matters because whatever reads this file probably splits it by position. I am leaving CEMAILADDRESS and CCLIENTNAME as they are, because the main address is required for delivery. A test should run an item with null CC and BCC and check two things: the string builds without an exception, and it has the same number of pipes as when both addresses are present.